Disconnecting the serial port while the model is streaming samples and the EMU is sending sample-rate commands can hang the application, so the disconnect call never returns. Users need disconnect to finish reliably under live traffic, not only on an idle port. A regression test should show that repeated connect and disconnect cycles finish promptly while data flows both ways.

Today disconnectPort takes sampleSendMutex first and then cmdRcvMutex before closing the port. The read thread, when it handles a sample-rate command, holds cmdRcvMutex and then takes the rate mutex. The send thread holds the rate mutex and then takes sampleSendMutex. That gives a cycle: disconnect holds sampleSendMutex and waits on cmdRcvMutex, the reader holds cmdRcvMutex and waits on the rate mutex, and the sender holds the rate mutex and waits on sampleSendMutex. The fix is to take cmdRcvMutex before sampleSendMutex in disconnectPort so it follows the same order as the other threads. I could also pull the rate mutex into disconnect or restructure the reader, but reordering is the smallest change that keeps one global order. I'll update the comment to state that order.

The existing test only cycles connect and disconnect on an idle line, so it can't catch this. I want a test where a model thread adds samples at about 10 kHz (ten per millisecond) and the test end sends a burst of opcode-2 rate commands before each disconnect. The disconnect runs on its own thread, and the test asserts that the thread joins within a timeout, so a deadlock fails the test instead of hanging it. The fake EMU end has to keep reading what the program sends, or the writes could block and mask the result. That reader needs to be a background thread that tolerates IOException when the line closes.